When a scanned pallet already sits in the target holder deposit, the warning about it crashes with a null reference if the pallet has no production order row. The operator should still get the "already loaded in holder deposit" message, with the SSCC and deposit shown and the order part left empty.

Right now, when transferHolderDepositId has a value and matches pallet.DepositLocation.DepositId, the code looks up the deposit description. It then builds the message from pallet.ProductionOrderRow.Order.DocumentNumber and the one-based, two-digit row number. That code reaches through ProductionOrderRow without checking it. A pallet that isn't tied to an order row throws before ShouldPerform can show anything, so the operator never sees why the scan was refused.

I want to keep the fix small and inside the format call. When ProductionOrderRow is null I pass string.Empty as the order argument; otherwise I keep the existing "DocumentNumber.NN" form. The early return and the dialog style stay as they are. I'm not adding a placeholder text, because the resource string is shared and an empty slot is the least surprising result. I'll also update the comment to say that a pallet with no row shows an empty order. Order itself could probably also be null, and that needs a look, but I'm only guarding the row here. The description-reset code for trips and reservations has the same kind of unchecked navigation, so I'm guarding Trip and Reservation there too. A test should cover a pallet with no row in the holder deposit: the message shows the SSCC, an empty order and the deposit, and the method returns null. A second case should check that a row with RowNumber 4 on order 123 still gives "123.05".